The settlement slip on the balance screen opens a print preview window instead of printing. At a counter this is an extra step nobody wants, and on Mono the preview and the printed output are unreliable: boxed fields after the first one come out blank on the slip. Pressing the print button should send the slip straight to the default printer, with every field present. The print time should still be fixed when the button is pressed. The form also needs to run its setup when it loads.

Right now btnPrintTab_Click checks that the last successful query returned exactly three rows. It fixes the print time, builds a PrintDocument wired to PrintPage, and hands it to a PrintPreviewDialog through ShowDialog. The doc comment argues for fixing the time so that reprints from the same preview match. Once there is no preview, that argument no longer applies. I'll drop the dialog, call printDocument.Print() directly, and trim the comment so it just says the time is fixed before the slip goes to the default printer. The existing try/catch around this block still covers any printer error that Print raises.

The missing fields come from PrintPage. After the centred title, stringFormat is replaced with a default StringFormat, and the fields drawn afterwards with it are drawn into rectangles. Under Mono's printing path, text drawn in a rectangle after the first one gets dropped when clipping is on. My guess is that clipping against these rectangles goes wrong. Building the format with StringFormatFlags.NoClip keeps the default left alignment the comment relies on and avoids the clipping. I'll extend that comment so nobody "cleans it up" later. The centred title format is left alone for now. Text drawn at a point rather than in a rectangle, like "结算日期", is not affected.

I'm also hooking this.Load to FormBalanceCenter_Load in the designer code. The handler itself still has to exist in the form class, so that needs a look. A test should check three things: pressing print with three rows sends one document to the printer without any dialog, every boxed field shows up, and pressing print with any other row count prints nothing.